The call board's list-refresh code is hard to read. It keeps each call as a raw split array and reaches into it by position, and it parses the start time once for sorting and again for the overdue colour. I want the same board, with the same order, row limit, columns and pink highlight, but with each call's parts named and the time parsed only once.

Today the method reads every .txt file in dataFolder as shift_jis and splits it on commas. It keeps the pieces as Status, sorts by DateTime.Parse(Status[0]) and takes maxCalls. In the loop it pulls Status[0] into callTime, cuts the hour and minutes with the one-or-two-digit check, uses Status[1] as the request, and parses callTime a second time to compare against backColorTime. The positional indexing hides what each field means, and the double parse is redundant. I'll rewrite it as a query expression. It splits the file once, parses the start with a let, orders on that, and projects the file name, raw time text, request and parsed start. The loop then works only with named values and subtracts the stored start from DateTime.Now. I'm moving Take(maxCalls) to the foreach. The query is lazy and enumerated once, so the rows still come out in the same order with the same limit.

A malformed file, with an unparseable time or no second field, still throws during enumeration as before, just from inside the query. The test helper Rows looked up lvCalls once per item, so I'll look it up once there too. Tests should pin down the row order, the maxCalls cap, the "H:mm"/"HH:mm" trimming, the request column, and LightPink on calls at or past backColorTime.